When the online socket drops and reconnects, recovery goes wrong in two ways. After a player rejoins a match, the packet resent to the opponent is an empty End message instead of the last real game packet, so whatever was sent just before the drop, such as a shot ack, is never repeated. A player who drops while searching by a friend's secret stays connected but no longer searches, so the friend can never be matched. Both cases should recover without the player doing anything, and a failed force-bot check should not break matchmaking.

When the socket reconnects, Connected clears isReconnecting and calls RequestEnd() with no winner. If a match exists, it rejoins and resends lastMatchStatePacket. RequestEnd always builds an End packet and stores it in lastMatchStatePacket before sending it. So by the time the resend runs, the stored packet is the End with an empty payload that Connected itself just sent. The receiving DispatchState ignores that End, and the packet that mattered, for example a SendShotAckData, is lost. The cause is that RequestEnd stores its packet in every case. I will store it only when a winner is given. A winnerless End still goes out, but lastMatchStatePacket keeps the last meaningful packet. The comments on the field, in Connected and in RequestEnd need to say this.

The friendly case fails in a different place. Connected only rejoins when match is non-null. A player who is still searching has no match, so nothing restarts the search after the reconnect, and the matchmaker ticket went away with the dropped socket. A rank search probably adds a ticket again on its own later rounds. A search by GameData.friendlySecret has no such rounds. So when there is no match and friendlySecret is above zero, Connected should call __JoinMatch() to start the search again. I keep the rank search out of this branch so it does not end up with two tickets.

Leave calls LeaveMatchAsync without awaiting it and keeps the old match reference. After leaving, a later reconnect would still see a match and try to rejoin it, and the new friendly branch would never run. Setting match to null right after the leave call makes "no match" actually mean no match. A failed leave still throws inside the task, outside the catch, so that behaviour stays the same.

Joining a new match also leaves the ping state from the previous one. sentPing and recvPing still hold the old timestamps, which could raise a false lag report right away. I clear both after JoinMatchAsync returns. Heartbeat then probably sets them up again when it finds them null. A ping can arrive between the join and the next Heartbeat, and OnPing writes to recvPing directly, so it needs to ignore the ping while recvPing is null instead of throwing.

JoinMatch reads rpc.Payload from the is_force_bot RPC with no check. The RPC helper probably returns null when the call fails, which would stop JoinMatch before any search starts. Treating a null result as false lets the normal search go ahead.

Tests need two signed-in devices searching either by rank or by a given secret, so the setup becomes a small helper. The rejoin test should send an ack with shot number 3 before the drop and wait for it to arrive. After the rejoin it sends 4, and the other side should record exactly 3, 3, 4. That checks that the resend is the real last packet and not the empty End. The friendly test uses a random large secret and waits until socketA holds a matchmaker ticket. It then closes the socket and waits for a new socket to connect. Only then does it connect b with the same secret, and both sides must get OnMatch. That can only happen if the search was started again after the drop.